When a bundle fails to load in BundleManager, the caller never hears about it. A failed download, a download that yields no bundle, or a missing bundle name only produces a log message. Callers need to be told about the failure so they can recover or stop waiting instead of hanging.

The loading routine already receives an errorCallback, but it is never invoked. There are three failure branches. The first is when downloader.error is non-empty. The second is when the download finishes without producing a bundle. The third is the outer else, where the named asset bundle doesn't exist. Each branch calls GeneratedPlugin.DebugLogError and returns, so anyone waiting on the load probably waits forever or stays in a half-finished state.

I'll keep each log line and, right after it, invoke errorCallback if it isn't null. The null check matters because some callers probably pass nothing. I'd rather fire the callback directly in each branch than restructure the routine around a single exit point. That keeps the change small and leaves the success path and the `loader = null` cleanup alone.

A test should pin down that each of the three failures calls the callback exactly once, that success never calls it, and that a null callback doesn't throw.